The multi-set copy wizard has no way to carry the user's export choices to the copier that does the work. These choices are whether to export document data and system data, and the zip password. The wizard also cannot tell whether the source device supports system data. Pages need to read and set these choices through the wizard's state.

The wizard state class holds the chosen copier in a `copier` field and exposes the selected copiers and the step types. It keeps nothing about what to export. The copier base class now holds ExportDocumentData, ExportSystemData, DocDataZipPassword and IsSourceSystemSupported, and it leaves Copy abstract for the derived copiers. I would rather forward to the copier than keep a second copy of these values in the wizard, because two copies can drift apart. So I add a private CopierBase accessor that casts `copier` with `as`, plus pass-through properties.

The edge case is a copier that is unset, or one that implements IMultiSetCopier without deriving from the base. Then the getters return false or null and the setters do nothing. A test should check that values written through the wizard reach the copier, and that an unset or non-base copier gives false or null without throwing. The wizard pages that show these options probably still need to be bound to the new properties.